The editor can open an EasyPopulate text export into the grid, but nothing can be written back to disk, so any edits are lost. Add a "Save As" action that writes the grid to a text file that the app itself can reopen.

Today Form1 loads a text file through nacti_soubor, reading with code page 1250 and splitting on the delimiter held in delic. Its first line is the field names. The grid can show translated column headers, so saving must not use HeaderText. I'll add a writer on Form1 that takes a file name and a delimiter. It opens a StreamWriter with the same 1250 encoding, overwriting rather than appending. It writes each column's Name joined by the delimiter, then one joined line per grid row, and closes the writer. I'm passing the delimiter in instead of reading it inside the function, so the caller decides and it stays symmetric with loading.

The MDI parent needs a Save As menu handler. It shows a SaveFileDialog filtered to txt and calls the new function with Form1.delic. Edge cases need a look. If AllowUserToAddRows is on, the trailing new row has Nothing values and would probably produce an empty-fields line. A value that contains the delimiter will break the round trip. A test should load a file, save it, and compare the two byte for byte.